PagedList reports the wrong PageCount and the wrong paging flags. PageCount today is just the number of items on the current page, not the total number of pages. HasPreviousPage and HasNextPage assume 1-based page numbers even though pages are numbered from zero. The PageCount and both flags should come out right for callers.

Right now the four-argument constructor sets PageCount from items.Count(). That is the size of the current page, not how many pages exist, and it also enumerates items once. HasNextPage compares PageNumber < PageCount, and HasPreviousPage uses PageNumber > 1. Both assume 1-based numbering, but the pages here are zero-based, so the first-page and last-page checks are off by one. The fix is to derive PageCount from the TotalItemCount the caller supplies: the ceiling of TotalItemCount divided by PageSize. I use the total rather than the items because the items are only one page. The flags then become PageNumber > 0 and PageNumber < PageCount - 1.

Edge cases need care. A zero total should give PageCount 0 rather than a division result, so I guard on TotalItemCount > 0. PageSize of zero is probably already rejected in the unchanged constructor code, but that still needs a look. A partial last page has to round up. I also update the doc comment, since items is no longer enumerated and PageCount is now worked out from the total. Tests should pin down several cases: 10 items at size 3 gives 4 pages, an exact multiple gives no extra page, and zero items gives 0 pages. They should also check that page 0 has no previous page and that the last index has no next page.